The SATA Vthresh tests depend on a pulse generator calibration that the calibration process leaves in the current user's registry under SOFTWARE\Agilent\Infiniium Apps\SATA\PulsegenCal. It holds a status value and a Target table that maps scope amplitude to generator amplitude. Nothing checks how this data reaches the tests. We need to confirm that the status is loaded into the configuration, and that a missing 200 mV target is reported. Amplitudes should be looked up exactly or interpolated linearly, with 0 outside the table. A wrong lookup drives the generator at the wrong level and quietly spoils the threshold measurements.

As I read it, the Cust_Statics helpers do three jobs. LoadRegistryPulsegenCalibrationToConfigVarStatic copies the registry calibration into configuration variables, and that includes PulsegenCalibrationStatus. VerifyVthreshAllTargetValueExistStatic decides whether every target amplitude the Vthresh tests need is present. PulsegenCalValuesExtraction turns a requested scope amplitude into a generator amplitude. The table keys and values are stored as strings such as "0.05" → "0.1", so parsing is part of what has to work. No test ties these steps together, so a regression in any of them would only show up on the bench.

I want one test that writes the registry the way the calibration process leaves it, runs the real loading code and checks the results. Mocking the registry would be the other choice, but it would skip the parsing and the key layout, and those are exactly what can go wrong. I delete the PulsegenCal tree under HKCU before and after the test, in a finally block, so a stale or half-written calibration on the machine cannot change the outcome. The test has to reload after each registry edit. The helpers probably work from configuration variables that are filled by the load, not from the registry itself.

The cases I want pinned down are these. With only the 0.05 and 0.075 targets present, the verification must fail because the 200 mV target is missing. Once 0.2 → 0.5 is added and the data reloaded, it must pass. An exact key (0.075) must return its stored value, 0.15. A point between keys (0.1) must interpolate linearly between 0.075 and 0.2, which gives 0.22. A point above the highest key (0.3) must return 0 rather than extrapolate. I pass "Disable" as the last argument because that is how the Vthresh tests call these helpers. What that flag does still needs a look.